Exporting a route and importing it again loses every object whose comment is empty: the route comes back, but those objects are silently missing. Importing a file that is malformed, unreadable or access-denied is also not handled; the error is not caught and reaches the user unhandled instead of as a clear message. After an import, the file can also stay held open. Objects with empty comments should survive the round trip. A bad or unreadable file should show a plain "could not read the file" error. The file should always be released when the import ends, however it ends.

On export, each object of a route is written with its name, a time of "0" and a comment taken from db.getObjectRouteInfo. When that comment is null or empty, WriteElementString produces an element with no text. The importer is a flat XmlTextReader loop. It only records a value when it meets an XmlNodeType.Text node, and it attributes that text to the last element opened. An empty comment element yields no Text node, so objectCommentRead never becomes true for that object. The check that needs nameRead, timeRead and objectCommentRead together then never passes, and addObjectToRoute is never called. The object is dropped without any sign.

I could rewrite the importer to treat an empty element as a value, using IsEmptyElement or EndElement tracking. That would touch the delicate depth-based logic that tells the route comment (text at depth 2) apart from an object comment (depth 3). The smaller fix is on the writing side. When the comment is null or only whitespace, I write "--" as a placeholder, so a text node always exists and the reader's flags fill in as they do today. The cost is that an imported object gets "--" as its comment rather than an empty string, which I accept. Files already exported with empty object comments will still lose those objects on import. That limitation stays, and the importer is not changed for it.

The second problem is robustness in the import method. Creating the reader and calling Read() can throw XmlException for malformed content, IOException for missing or locked files, and UnauthorizedAccessException for permission problems. None of these is caught now. The reader is also never closed, not on the normal path and not on the early return when the title already exists in the database. I wrap the whole read loop in a try. Each of those three exceptions shows "No ha sido posible leer el fichero" through MessageBox, in the same style as the existing duplicate-route message. A finally block closes r when it is not null. Because the duplicate-title return sits inside the try, the finally also runs there, so that path releases the file too. The check for null in the finally relies on r being assigned before the try. That probably means it is declared as null earlier in the method, but I still need to confirm it, and confirm that System.IO is imported for IOException.

I deliberately catch only these three types, not Exception, so that failures inside db calls are not hidden behind a misleading "cannot read file" message. One consequence is that a parse error halfway through a file leaves the route and any objects already added in the database, and returnRouteName may already be set. That partial state is no worse than today, since today the same failure also escapes unhandled.

Nothing else in the file needs to change for this. The loop body stays the same apart from indentation: element tracking, the depth test for comments, resetting flags on "object", and the conditions for adding the route and its objects.

Tests should pin down a few cases. First, export a route containing an object with an empty or whitespace comment, import it into a database without that route, and check that the object is present with comment "--". Next, a route whose objects all have real comments should round-trip unchanged. Importing a truncated or non-XML file should show the error message rather than throw, and so should a nonexistent path. Finally, after a successful import, after a duplicate-title rejection and after a parse failure, the file should be free to delete or overwrite immediately.